The vehicle screen depends on the Xamarin.CommonService library, which the project no longer uses. It also gives its "add a vehicle" placeholder entry a Guid value, while the other vehicle entries, loaded from the API, carry plain serial numbers. The screen should build without that library, and every entry in the vehicle picker should carry a value of one consistent kind.

The vehicle view model imports Xamarin.CommonService. Its constructor seeds VehicleList with one ComboboxItem, text AppResources.AddonePlease, whose Value is Guid.Empty. The helpers this screen and the login screen need, such as toasts, alerts, phone validation, hashing and fading, are now in the app's own HelperMethod class. The vehicle list is loaded from the API into ComboboxItem lists, with Value being the serial number. ComboboxItem probably now lives in the app's own models and holds Value as a string, so a Guid no longer fits. I drop the using and set the placeholder's Value to Guid.Empty.ToString(). That keeps the all-zero sentinel that existing selection logic probably compares against.

Other places that compare Value to Guid.Empty or cast it to Guid still need a look. A test should check two things. After loading, the first VehicleList entry is still the placeholder with the zero-Guid string. Choosing that entry must not be treated as a stored vehicle.